Undo in the parameter mapping rules dialog doesn't revert my last edit. The first press leaves the rule list looking unchanged, and each later press lands one step behind where it should. Pressing Undo should bring back the rules as they were before my most recent change.

Right now OnUndoCmdExecute takes the last entry of _undoRevertedRuleCalcList, rebuilds RuleCalcListItemColl from it, and then removes that entry. Per the new doc comment, the newest snapshot on that stack already matches the current rules, probably because recalculation pushes a snapshot after every edit. So the first undo restores what is already on screen, and the whole sequence is off by one. The fix is to drop the newest snapshot first and then restore the one now on top. That top entry stays on the stack as the new "current" state, which keeps the invariant for the next undo and for later edits.

The guard moves from more than zero entries to more than one. With a single snapshot there is nothing earlier to go back to, so undo does nothing and the stack stays as it is. Calling CheckValidationCmd with "Undo" still avoids pushing a duplicate snapshot. A test should edit twice, undo once and expect the state after the first edit. It should also check that undo with only the initial snapshot leaves the rules unchanged.